When the map model gets its very first chunk, the view shifts its tiles by the gap between the new lowest corner and the last recorded lowest corner. That corner still holds its stale value, so the first chunk causes a bogus shift. The first chunk should cause no shift at all.

In SetChunk, when mChunks is empty, the code sets LowestX/HighestX and LowestZ/HighestZ to the incoming chunk's coordinates and marks the extents dirty. LastLowestX and LastLowestZ are left alone, so they keep their starting values. These are probably zero or whatever an earlier state left behind. The view reads LowestX - LastLowestX as the number of tiles to shift before UpdateGridSize records the new size. For a first chunk at (2, 3), that gives a shift of 2 and 3 even though nothing was placed before.

The simplest fix is to set LastLowestX and LastLowestZ to the chunk's coordinates in the same first-chunk branch. Then the shift is zero, while the extents-dirty flag still tells the view the bounds are new. I could instead special-case the first chunk where the view computes the shift. That would spread the knowledge across two places, so I keep it in the model. The header comment should also say that the first chunk gives no shift. The existing test that places a chunk at (2, 3) should then assert that both differences are zero.